The static class _g2051 carries several read-only properties that only pass through a conversion option: one for how vbCrLf-style constants are written, one for suppressing casts on assignments, one for strict VB numeric casts, and one for null-safe string comparisons. Call sites read these opaque names instead of the options themselves, so it is hard to tell which setting drives a branch. I want every such call site to read the named conversion option directly, and the pass-through properties dropped. Converter output must not change for any combination of settings.

Right now _g2051 has four expression-bodied members that add nothing but a name. _g2052 returns ConversionOptions.VbCrLfConversion. _g2076 returns Options.ConversionOptions.SuppressCasting. _g2078 returns Options.ConversionOptions.ConvertVbNumericCastsStrictly. _g2081 returns Options.ConversionOptions.StrictConversionOfStringComparisons. In this file, _g1357 checks _g2078 in every numeric case but Decimal to decide between a VBCastingClassName cast such as CDbl or CInt and the matching System.Convert method. Its doc comment also names _g2078. A reader has to jump to _g2051 to learn that this is the strict numeric cast option.

The issue is only readability. These aliases are not stored state. They are getters that re-read the option on each access. Because of that, swapping each use for the option it forwards to keeps the behaviour identical, and it also keeps the timing of the read identical. I'll make that swap in _g1357 for all ten numeric branches. Decimal, Boolean, String, Char and Date already return System.Convert names unconditionally and are left alone. I'll also reword the summary so it names Options.ConversionOptions.ConvertVbNumericCastsStrictly.

Another option would be to give the aliases readable names and keep the indirection. But the option names are already descriptive. A second name for the same value would be one more thing to keep in sync, with no room for any extra logic. So I'll delete the four properties outright.

Removing them means every reference has to move in the same change, or the build breaks:
- VBSyntaxConverter's handling of CUInt/CULng/CUShort and the related cast functions uses _g2078.
- The casting helpers in VBSyntaxConverter, and many early returns in DeclaredTypeFixer, use _g2076.
- The string comparison paths use _g2081, namely StatementConverter's CoalesceStringComparisons gate and the string.Equals rewrites in VBSyntaxConverter.
- DeclaredTypeFixer passes _g2052 == VbCrLfConversionKind.CrLfToNewLine into _g1806 in two places.

The _g2052 alias read ConversionOptions without the Options prefix, while the other three went through Options.ConversionOptions. At those two call sites I'll write ConversionOptions.VbCrLfConversion the way the alias did, so the expression resolves to the same thing. It is still worth confirming in DeclaredTypeFixer that the name binds there as it did inside _g2051.

Several comments mention _g2081 by name, for example "When _g2051._g2081 is set". These should name the option instead, or they will point at something that no longer exists. _g2082, the null-coalescing helper, stays, and so do the real fields _g2053, _g2058 and _g2067. A project-wide search for _g2052, _g2076, _g2078 and _g2081 should come back empty after the edit, comments included.

For tests, _g1357 is the simplest to pin down. With ConvertVbNumericCastsStrictly on, "Double" should give the helper's CDbl name and "Decimal" should still give System.Convert.ToDecimal. With it off, "Int" should give System.Convert.ToInt32, and an unknown type should give an empty string. Comparable on/off checks for SuppressCasting and StrictConversionOfStringComparisons on a small VB snippet should produce the same output as before, which confirms the change is purely a refactor.